The hero list read and update queries build their WHERE clause with an unbracketed column name, while every other column in the same statements is bracketed. If that column name is a reserved word or contains special characters, the lookup and save can fail. The goal is for both to work reliably.

In the BlackMarket partial class, the select that loads one hero-list row and the update that writes it back already wrap each column, such as Record.RoomLen and Record.MoosdauBack, in square brackets. The filter on Record.Index is the exception and is concatenated bare. I can't tell from here what that name resolves to. If it is a word Jet treats specially, like Index, or holds a space, ExecSql returns false and the method reports failure, either null or false. Bracketing it in both WHERE clauses makes the filter match how the other columns are quoted. That is better than renaming the column, because the shipped hl database probably already uses the current name.

The value side stays the same: index.ToString() is still quoted. The connection string elsewhere now uses Path.Combine, so the hl file and the tests should find the database the same way. A test should load the hero list from a fresh copy of the shipped hl, update a row, and check that reading it again returns the saved values. That would prove both statements run against that file.